In TuneTable, the fallback branch that interpolates a ratio from the power level uses the unclear names xRatio, rearRatio, x and y. Anyone reading or tuning it can't easily tell which values belong to the low-power end and which to the high-power end. Give them descriptive names without changing the computed result.

The fallback path in this TuneTable method does a linear interpolation. It starts at a ratio of 5.2 at a power level of 350 and ends at 5 at 2000. The formula is xRatio - (xRatio - rearRatio) * ((powerLevel - x) / (y - x)). The earlier branch does the same thing with exampleA/exampleB names. Here, though, "rearRatio" reads like an unrelated concept, and x and y suggest coordinates rather than two power endpoints. That makes it hard to change the tuning safely.

I'll rename the locals to lowPowerRatio, highPowerRatio, lowPower and highPower. The values and the arithmetic stay exactly as they are. Pulling these out into shared constants or a helper is a bigger change than this clarity fix needs. Inputs outside 350–2000 still extrapolate linearly, same as now. These are method locals, so nothing else needs updating. A test should pin down that results stay identical: 5.2 at 350, 5 at 2000, and a midpoint value in between.